When a workspace is saved, closed, or the main window is closed, whatever the user has entered on the step that is currently open is not written into the workspace first. So File > Save can write a file without that data, and the "unsaved changes" prompt can be skipped when it should appear. Saving, closing and exiting should all include the open step's data. If the step rejects its input, the action should stop.

Today the open step only writes its data into the workspace when the user navigates away from it. VerifyCloseDirtyWorkspace, OnClosingForm and the save path all go straight to StateMachine.Instance.WorkspaceIsDirty and dataProvider. Those see the workspace as it stood when the step was entered. A brand-new workspace whose Type of Study step is still open never gets its default study and plate written, so a saved file comes back with no Study. I want each of these three entry points to flush the open step before it decides anything, and to back out if the step refuses. In the close path the back-out means returning false, in the form-closing handler it means setting e.Cancel, and in save it means returning false.

The main form already hosts the MainControl in pMain. The cleanest route is to ask that control to save, since it owns the step's data provider, rather than reaching into step internals from the form. MainControl needs a public SaveCurrentStep that calls SaveCurrentDataProvider, and it must treat a null provider as success so an empty window can still close. I'll loop over pMain.Controls and skip anything that isn't a MainControl. The flush has to run before the dirty check, so that the flag reflects the step's data. A test should save a new workspace through File > Save, reload it, and check that the study name and plate code survive and the workspace is not dirty.